When a raft already travelling along the coast is sent to a new cell midway, it should turn from the cell it is on and land exactly on the new destination. Today the new heading is worked out from where the trip started, so a mid-trip redirect can miss its target.

Right now `Go()` in the water-moving animation sets `mapCellDirection = destination - startPos`. The comment there says the destination must lie on a straight grid line from `startPos`, or the entity never reaches it exactly. When a raft goes from (7, 0) down to (7, 4) and is sent back to (7, 1) while it sits at (7, 2), the heading is still taken from the original start. That vector is wrong for where the raft actually is, so it can overshoot or travel the wrong way. I'll take the direction from `mapEntity.positionOnMap` instead, because only the current cell matters for a new leg. Calling `Go()` again also starts a fresh sound instance without stopping the old one. So I stop the earlier one with fade-out and release each instance as it starts, which frees it once it has stopped.

The test should wait for a raft to appear on a night with storms off, capped at five nights. It then waits until the raft reaches (7, 2) and sends it to (7, 1). Finally it waits for the night to end and asserts that the raft's `positionOnMap` equals (7, 1).